The hook delegate declarations for RemoteClient's original-method delegates mix fully qualified and unqualified type names. Most parameters and return types are spelled with the global:: prefix, but some still read plain System.Int32, System.Object or System.Boolean. In namespaces where a nested type or namespace named System exists, those unprefixed names can resolve to the wrong place or fail to compile. The same mix shows up across the other hook files. I want every system type in these delegate signatures written with global::, so the declarations bind the same way wherever they are used.

These declarations sit inside namespace On.HookEvents.Terraria. Most types in them are already written as global::System.X, for example global::System.AsyncCallback, global::System.IAsyncResult and global::System.IntPtr in orig_ctor. A few slots still use the bare System prefix. These are the size, firstX and firstY parameters of SectionRangeEventArgs' orig_Invoke, the return type of IsSectionActiveEventArgs' orig_Invoke, and the trailing @object parameter (plus state in ServerWriteCallBack) of several orig_BeginInvoke delegates. An unqualified System.Int32 resolves by searching outward from the enclosing namespaces. Any symbol named System closer than the root would capture it, so the result depends on what happens to be in scope.

The fix is mechanical: prefix each of those occurrences with global::. I could instead add using directives or aliases, or switch to C# keywords such as int and object. But the surrounding code already commits to the global::System form, and orig_Invoke for SectionRange even returns the keyword bool while its parameters use full names. Matching the dominant style keeps every file consistent and changes no signatures. I'll leave bool as it is, because keywords cannot be captured by a shadowing namespace.

The change does not alter semantics. global::System.Int32 is the same type as System.Int32 when nothing shadows it, so delegate identity, hook binding and any reflection lookup by Type[] stay the same. Generic arguments need the same treatment; the Wiring file shows Nullable<System.Boolean> being fixed inside an already qualified Nullable. So in this file I should check every type argument, not just top-level parameter types. I also need to check the hook_ counterparts of each orig_ delegate in this file, since their parameter lists must stay identical.

The other hook files (WorldGen, Projectile, Wiring and more) get the same sweep, covering both orig_ and hook_ delegates. A useful test compiles these declarations inside a scope that also defines a namespace or type named System under On or HookEvents, and confirms they still bind to the runtime types. A grep-style check can also assert that no unqualified "System." remains in the hook declarations.